Some source comments still refer to internal tracker tickets (work-item numbers and bug IDs) that mean nothing to anyone reading the code without access to those trackers. Remove these references so each comment explains the behavior on its own.

In the map tile query code there is a comment that explains why lines and polygons prefer the unclipped, pre-clip geometry. Querying across a tile edge should return a complete Line2D or Polygon2D, not the open fragment that lies inside the tile. The comment then describes the fallback chain: first a cross-zoom ancestor lookup via TryGetUnclippedGeometryAtLowerZoom when the tile was overzoomed past its maxzoom, then the nominal decode. In the middle of this it cites a work-item number. That citation adds nothing a reader can act on, and the surrounding sentence already explains the reasoning.

I'll drop only the ticket reference and leave the explanation and the code untouched. The IsFeatureUnclipped check and the geometry selection keep their behavior. The same cleanup applies in the reference layer manager, where a bare issue number sits above the IsOpenForWritingElsewhere check. It also applies to the backend authorization token provider, whose header comment points at a bug ID. I'll rewrite that one to describe what the class is for. Since only comments change, no test is needed beyond confirming the build still compiles.